The print preview task crashes when it is entered or left while no service is open. Entering reads the open service's settings for the style provider, the preview tries to load a document that does not exist, and leaving always tries to save the open service. The task should work with nothing loaded: the preview stays empty, the styles are cleared, and nothing is saved. Separately, when the paper is set to be folded and music auto-scaling is on, music is scaled to the full sheet width instead of the width of the folded page, so it comes out too wide.

OnEnterTask applies the paper settings inside a null check on service. It then calls UpdatePreview and sets styleProvider.Stylesheet from service.Settings.Stylesheet.Values outside that check, so entering with no open service throws. OnExitTask calls App.Instance.OpenService.Save() with no check. UpdatePreview only returns early when viewer is null, so it goes on to set the wait cursor and load a document that is not there. The comment above the Stylesheet assignment already admits the dependency on an open service. I want all three paths to handle a null service.

I guard at each place instead of returning early from OnEnterTask, because the rest of entering still has to run. The viewer still needs its SelectedNode from App.Instance.SelectedElement, and the style provider should be reset to null so it does not keep a stale stylesheet from a previous service. In UpdatePreview I add the OpenService null test to the existing viewer guard. That way the wait cursor is never set and the document nodes are never loaded, and the finally block has nothing to undo. Exit gets a plain null check around Save. The doc comments for exit and UpdatePreview need updating to say "if any" and "nothing is loaded".

GetMusicScale with AutoScaleMusic on divides Size.Width minus the left and right margins by MAX_MUSIC_WIDTH. When IsFolded is true, each page is half the sheet, so I use half of Size.Width before taking off the margins. This assumes the margins apply to each folded page, which still needs a check against the layout code. Tests should cover entering and leaving the task with no open service without an exception, the stylesheet being null in that case, and the folded and unfolded auto-scale values for a known size and margins.